The game-settings summary in the main menu no longer builds: it checks the planet size against a "normal" value, and the planet-size enum probably calls the default size Medium now. The summary should again show a planet-size icon only when the size is not the default one, so default-sized games stay free of clutter.

Right now the summary calls AddGameSettingsImage for the planet size when controller.Planet.Settings.PlanetSize != Model.PlanetSize.Normal. The icon texture is built from the lowercased enum name, "Textures/Icons/GameplayIcon/gameplayicon_planet{0}", and the tooltip is "{0} planet". The default size now seems to be called Medium, which would make the Normal reference the break. The fix is to compare against Model.PlanetSize.Medium. I keep the rest as it is: the name-based texture path, the other settings images such as ExplorerMode and GodMode, and the check reading controller.Planet while the strings read planet. I don't add a mapping or a rename. If Medium is the default, the name-derived texture is never asked for at that size, so a "medium" icon asset isn't needed. I should still check that every non-default size has a matching texture. The "non-normal size" comment can stay, since it describes intent, but I may reword it.

The file also imports Reus.Animation, its Ingame and Ingame.Animations namespaces, and Reus.Game. I believe these are unused or no longer exist, so I drop them. I need to confirm that nothing else in the file depends on them. A test should pin down two cases: a Medium planet adds no size image, and any other size adds one whose texture name is the lowercased enum name.